The local helper that bulk-inserts each downloaded list is defined outside the locked, transactional section that uses it. It should sit inside the try, right after the transaction begins, so the whole store sequence reads as one unit. Behaviour should stay the same.

Inside Task.Run, the method declares a generic local function, Store<T>, that calls connection.InsertAll(rows, false) when the list isn't null. It then takes the lock, calls connection.BeginTransaction() and calls Store for Buildings, Campuses, Contracts and the rest of downloadList. The helper only makes sense while the lock is held and a transaction is open, yet it is declared above the lock, away from that context. A reader has to scroll up to learn what Store does and whether it can run outside the transaction.

I'll move the local function into the try block, just after BeginTransaction, and drop the comment that sat above it. A local function captures connection the same way wherever it is declared, and C# allows calls to it anywhere in the enclosing scope. So moving it changes nothing at runtime: null lists are still skipped and inserts still go through the same transaction. No other code has to change. No new test is needed, but the existing download-storage tests should still pass, including the case where one list comes back null.